CameraOrientationType carries duplicate, hidden members for the same physical direction: Front, Rear and Back beside the centre values, and BackLeft and BackRight beside RearLeft and RearRight. Code that tests for one spelling misses cameras configured with the other. The enum should have one name per direction. Every consumer, including the orientation indicator control, should light and react for the same set of orientations.

The orientation indicator picks an "On" or "Off" image for each position by comparing CameraOrientation with a single enum value. The front image lights only for CameraOrientationType.Front, and the rear image only for CameraOrientationType.Rear. The left and right rear images already test RearLeft and RearRight. Because the enum also has Back, BackLeft and BackRight, a camera set to one of those aliases never lights any image here. Elsewhere, presenters test the Back variants, so the same physical camera is treated differently depending on which name was saved. I am folding the aliases into FrontCenter, RearCenter, RearLeft and RearRight and deleting Front, Rear, Back, BackLeft and BackRight. I am not widening each comparison to accept both names, because that fix would have to be repeated in every consumer and the duplicates would remain.

Once the members are gone, every reference must move to the new names, or the build fails. That covers this control, the image-sort logic in the central pane, read-fusing grouping, the configuration defaults and fallbacks, and the presenter checks. Values that are already persisted are the risky case. Settings stored by name, such as "Front" or "Back", probably need a migration or parse mapping, and I still need to check how they are serialised. A test should set each orientation and assert that exactly the matching image is On.